Several forwarding methods in the drawing server classes store a delegate call's result in a throwaway local and then return it on the next line. This adds noise and makes the thin wrappers harder to scan. The cleanup should cover the BOM session creators and loadBodiesForView, plus matching accessors elsewhere. Each method should return the delegated result directly, with exactly the same behavior and signatures.

Today the busyBodyKey overloads of createBOMTableSubSessionForDesign and createBOMTableSubSessionFromRepository ignore the key. They call the single-argument overload, put the IBOMTableSession in a local, and return it. The two-argument loadBodiesForView does the same with a bool. It passes null as the source member and false for updateDesignVersion, which the comment explains. Nothing here is a bug. The temporary just adds a line per method and suggests some later use that never comes. I plan to return the call expression directly and keep every argument, the comment, and the virtual signatures as they are.

I considered a bigger refactor, such as removing the overloads that ignore busyBodyKey. I'm not doing that, because callers and overrides may depend on them, and this pass should stay purely mechanical. Evaluation order and return values don't change, and since there's no conversion between the local's type and the return type, the behavior is identical. The same pattern shows up in sibling server code, for example getBOMTableSession, getDesignForVersion, getDraftingSessionForComponent and getMemberVisibility. I'll clean those in the same pass. In getDraftingSessionForBlockDefinition I'll keep the narrowing step and its comment. Existing tests should pass unchanged. If any exist for these wrappers, they only need to confirm that each one still returns what its delegate returns.